In team matches the mark board has no way to show or keep up the teams' running totals. Players only see individual marks and not how each team stands. The board should track and display team totals from the start of the match.

Today CMatchBase holds a serialized CMatchMarkBoard, and its Awake does nothing but call OnAwake. Nothing connects the board to any team-level score, so the board cannot keep team totals even in a team match. I want the match to own a serialized reference to a team score component and hand it to the board once, in Awake. That way the board knows where to write totals before any subclass logic in OnAwake runs. Wiring it in the base class avoids repeating the hookup in every match subclass. I do the handoff before OnAwake so the link is in place when subclass setup runs.

Both fields can be null. A match without a board skips the call. A non-team match probably leaves the team score unassigned, so the board's new init method has to accept null and then simply not track teams. The board itself needs that method and the update logic, and scenes or prefabs for team matches need the field assigned. A test should check that a team match's totals change as marks are made, and that a match with no team score set up still starts without errors.